Connection strings that spell their keys the other common way are misread. When a string uses "Data Source" instead of "Server", "Initial Catalog" instead of "Database", or sets Integrated Security to "SSPI" or "yes", the server, database or Windows authentication is dropped. Such strings are valid and widely used, so they should be understood too.

The code parses the configured string into conBuilder and copies values into a SqlConnectionStringBuilder. It looks up only "Server" for the data source and only "Database" for the catalog. Integrated Security counts as on only when the value, upper-cased, equals "TRUE". So a string using "Data Source"/"Initial Catalog", or "Integrated Security=SSPI", comes out with an empty dataSourceServer or initCatalog, or with IntegratedSecurity off. The connection then fails or falls back to SQL login.

The smallest fix stays within the existing lookup style. If "Server" or "Database" is missing, I try the synonym with a second TryGetValue through the same out variable. I also accept "SSPI" and "YES" next to "TRUE", case-insensitively as now. Whether conBuilder already maps synonyms depends on its type, which I still need to check; the fallback does no harm either way. Tests should cover each spelling giving the same DataSource, InitialCatalog and IntegratedSecurity, that "false" and "no" stay off, and that "Server" wins when both keys are present.